The private flag that decides whether this interactable's click, roll-over and roll-out sounds play spatially is named like a public property (SpatialAudio). That breaks the underscore convention every other private field in the class follows. It reads as part of the class's surface when it isn't, so it should be named like the other fields.

The class keeps its private state in underscore-prefixed camelCase fields such as _sentClickEvent, _clickAudio, _rollOverAudio and _rollOutAudio. The one exception is a private bool called SpatialAudio, initialised to false. It is passed as the third argument to AudioManager.Instance.PlayOneShot in three places: at click end, when the beam rolls over (only if !IsBeamOver), and when it rolls out. The PascalCase name makes it look like a property or a serialized setting, which it is not. I am renaming it to _spatialAudio to match its neighbours, and not turning it into a real property or an inspector field. That would change the class's surface and its behaviour, and nobody is asking for that.

The field is private, so the only references should be the three PlayOneShot calls. I will update all three together. A quick project-wide search is still worth doing in case anything reaches the field through reflection or a string name. Behaviour stays the same: the value is still false, and the same sounds play under the same conditions. No new test is needed beyond confirming it compiles and the existing audio behaviour is unchanged.